Price models in the API domain give their JSON rounding precision as bare numbers: 10 on some classes, 2 on others. The date format string is hard-coded in the date converter too. These should be named, shared values, so precision and formats stay consistent and can be changed in one place.

This class has Low, Mid and High decimal properties, each marked with a RoundingJsonConverter at 10 decimal places. A sibling model with forward-month prices uses the same 10. The ordinary price models use 2. Nothing says why one group gets 10 and another gets 2, and a future change to either precision would mean hunting down every attribute. I'm pulling these into named constants: the 10-place value becomes the "increased precision" one and the 2-place value the normal price precision. The date converter's "yyyy-MM-dd" moves to a shared default format in the same pass.

Attribute arguments have to be compile-time constants. So these must be const fields, not static readonly. The value must stay exactly 10 here so serialized output doesn't change. The proportion fields that round to 6 places are left as they are for now. A test should serialize one of these objects and check that the rounding is unchanged.